The job tests that drive the game through the host are flaky. They tap and then sleep for a fixed time, and they hope the game has handled the touch by then. On a slow or busy machine a tap can arrive before a button will accept it. A tap can also go unhandled before the test looks at the result, or an achievement popup can swallow a tap meant for the options scroll. Test steps should wait for the game to be ready and for the touch to be handled, not for a fixed amount of wall-clock time. That way the tests pass consistently regardless of machine speed.

Today the GameRun helper leaves tapping to the tests, which call Host.Tap and Host.Wait directly. CloseScroll, for example, taps the back button and waits 200 ms in a loop until the scroll stops holding. The options flow taps at 120, 995 and then waits 1000 ms before checking whether the scroll holds. Other tests sleep 300, 500, 1000 or even 4500 ms between steps. Each sleep is a guess about how long the game needs, and the guess is wrong whenever frames run slow.

I see two separate causes. The first is that a tap gets queued and handled on the game thread later, so a check made right after Host.Tap can run before the touch has had any effect. The second is that a button refuses a press that comes within a tenth of a second of game time from its last release or from when it was made. When frames are slow, game time falls behind wall-clock time. A wall-clock sleep therefore does not guarantee that enough game time has passed, and a fast retry loop keeps hitting the refusal window.

To handle the second cause I will register an IUpdateable with UpdateService that adds up the timeSinceLastUpdate values it receives, so the test can measure time the way the game does. A new GameRun.Tap will wait until that clock has moved at least TimeSpan.TicksPerSecond / 10 since the call began, then tap. Measuring game time matters here. A longer wall-clock sleep would only push the race further out without closing it. Drag does not need the delay, because nothing shown here has a refusal window for drags, but it does need the settling step. Settling waits until InputManager.DelayedEvents is empty. It then takes and releases GameCore's lock. The game thread holds that lock for a whole frame, so acquiring it means the frame that took the last touch has finished. For calls the test makes into game objects, I will add a Locked helper that wraps the call in the same lock, the way the engine expects other threads to behave.

Opening the options scroll gets its own helper because it is used from more than one place. It taps only while the scroll is idle and the input lock is off, since a popup or the end of a round may take the touch, and it keeps going until the scroll leaves idle. It then waits until the scroll holds and the TurboBtn in OptionsContent has InputEnabled, which OptionsScreen turns on once the scroll holds. It also waits until no _CurrentPopup exists and AchievementsToAnimate is empty, so that the next tap is not swallowed. The first wait allows 30000 ms for the tap loop, and the second also allows 30000 ms.

The calling tests move from Host.Tap and Host.Drag to run.Tap and run.Drag, and they drop their sleeps. Where a fixed sleep stood in for a real condition, the test should now wait on that condition directly. Examples are waiting for first.PurchaseBtn.InputEnabled before the second purchase, waiting for the input lock to clear before the first round, and waiting for AchievementListState to end after Back. The options button coordinates now live inside GameRun, so the constants for them in the world and options tests can go. Those tests probably also want a shared wait for the world map in place of a 1000 ms sleep.

A sign that this works is that the existing job tests pass with the fixed sleeps gone, including on a slow machine. The retry loops should succeed on their first tap instead of relying on repeated taps to get past the refusal window.